The battle scene that the test fixture builds holds only the program, its camera and the music. None of the art-scene scripts that a real battle scene carries are in it: the prop cutter, the render settings, the random sound, the cloud and the UV animation. Battle tests therefore never exercise those scripts. The built scene should include one of each so that running a battle covers them too.

Today BuildBattle creates a GameObject under the given name and gives it an AudioSource. It then makes a "SceneCamera" tagged MainCamera and attaches scSceneProgram with that camera. The new battle tests start a battle, and some play until it is won or lost, so they can run up to 20000 frames in this scene. The art-scene components never get a chance to Awake or Update there, and any trouble they have would go unnoticed. I'll add CARenderSettings and CARandSnd directly on the scene root. CARandSnd gets an AudioClip of length 1, because it probably needs a clip to schedule its playback. The cutter, the cloud and the water each go on their own child object, which is closer to how an art scene is laid out than stacking everything on the root. UVAnim also gets a Renderer next to it, since it probably animates a renderer's material.

I'll write a small Prop helper that creates a named child under the scene's transform, instead of repeating that boilerplate three times. The doc comment should list the new scripts. Nothing here changes the battle flow itself. The real check is that StartBattle and the win/lose tests still reach their screens with these scripts present and throw nothing.